Callers of the service locator's Get<T> pass its boolean under different names: shouldInject in the model classes, manualDisposeController in the inspection-deletion service, and debug in the form view models. None of these names says what the flag does, so reading a call does not tell you whether you get a shared instance or one of your own to dispose. I want one name, forceNewInstance, used by every caller. Shared services should still be shared, and each call for a data provider should still return a new provider that the caller owns and disposes.

Today the model classes get a provider inside a using block, call one method on it, and let the block dispose it. That happens in the lazy getters for AssignedToContact, ActionRequired, AssignedTo and CorrectedDetails, in the Severity getter that reloads on every read, in the corrected-details id lookup, and in the delete path that removes attached CorrectedDetails and then the UnsafeDetails record. Every one of these passes shouldInject: true. The deletion service does the same kind of work but passes manualDisposeController: true. The collect-form view models pass debug: false to get the storage service. The same bool reaches Get<T> under three unrelated names, and none of them says what it controls.

What the flag actually decides is whether the caller gets a fresh instance. Callers that dispose what they get need to own it, because disposing a shared provider would break every other holder of it. Callers like the storage-service ones use the shared instance and never dispose it. So I'm renaming the parameter to forceNewInstance and updating every call site. I considered splitting Get into two methods, one shared and one fresh. That would change every caller's shape and every positional call such as Get<IActionItemAssigneeProvider>(true) in ActionItem or the test helper's Get<T>(true). A rename keeps those positional calls compiling unchanged. In the view models some calls currently go through ServiceLocator.Get and some through a lowercase serviceLocator field. I'll point the static ones at Sl. Before I rely on Sl, I need to check that it resolves to the same locator.

The main risk is named arguments. Once the parameter is renamed, any call still written as shouldInject:, manualDisposeController: or debug: stops compiling. That's useful, because the compiler will list every site I missed, but the whole rename has to land at once. The files I've gone through are the model classes, the deletion service and the form view models. Other callers probably exist, and I'll rely on the build to find them rather than assume I've seen them all. Behaviour at the sites I've touched should stay the same. The using blocks, the cache checks on the lazy fields, the unconditional reload in Severity and the order of deletes are all unchanged. Only the argument name differs.

One subtlety affects what the name should promise. For data providers the registrations appear to hand out a new instance on every call whatever the flag says. So forceNewInstance: true is a statement of intent at those sites, not the thing that makes them correct. I won't change that registration behaviour here. I'll only make sure the name doesn't claim the flag is what produces sharing.

The test should lock in the contract callers rely on, using a fresh TestApp. Two Get<ISettingsService> calls, one with no argument and one with false, must return the same object. Two Get<ILabelProvider> calls, each disposed, must return different objects. If a later change makes providers shared, this test catches it before a disposed provider gets handed to another caller.